Nothing checks that running a migration with profiling switched on actually writes the profiler's results. A regression could silently stop the timing report from being produced. I want a test that runs a real migration with profiling on and confirms a results file appears with the expected content.

The existing engine tests drive the Kabula engine by evaluating host.kbl, then calling entry-point with the vb7 flavour, the example source folder, a target folder, a project name and a list of options. None of them sets *is-profiling?*, so the profiling path is never run. From the engine side, the only sign that profiling ran is the results written to profiling.txt in the current directory. I will assert on that file and not try to inspect profiler state inside the interpreter. The check is that the file starts with "Total time: ", which pins the format without tying the test to actual timings.

Edge cases: an old profiling.txt from a previous run could make the test pass falsely, so I delete it first. I also delete it in a finally block, along with a fresh temp target directory named with a GUID, so runs don't interfere with each other. "Notes" is probably the same option list the other migration tests use.